Two helpers in the TFS wrappers leave disposable objects open. One looks up the .NET Framework install path by opening a registry subkey and never closes it. The other shows the server picker dialog to get a Team Foundation Server and never disposes of the dialog. Both should release these resources once they are done, whether they return normally or fail. What they return must not change.

The framework path helper opens FrameworkRootRegistryKey under Registry.LocalMachine and reads InstallRootRegistryValue. It then appends a backslash and FrameworkVersion and returns the result. The subkey it opens is a RegistryKey that nobody closes, so its handle stays open until finalization. I wrap that subkey in a using block and return from inside it. The surrounding try/catch stays as it is. A missing key still fails with a null reference on GetValue, as it does now, and the catch handles that. Disposing a null reference in a using block is a no-op, so nothing new can throw.

GetServerDialog builds a DomainProjectPicker, calls ShowDialog, and abandons the form. A form shown with ShowDialog is not disposed when it closes, so this helper leaks it. I put the picker in a using block. Both the OK path and the null-return path sit inside it, so the form is disposed on either return. It is also disposed if Authenticate throws. The TeamFoundationServer is created before disposal, and it only takes SelectedServer.Name as a string, so disposing the picker afterwards is harmless. Callers see no difference. Little here can be unit tested, so a check should confirm that the returned path is unchanged.